Every caller of the ItemTool animation helpers (AutoMove, AutoScale and AutoShowNum) has to pass a delay time, even though most calls want the animation to start at once and just pass zero. This makes call sites noisy, and code being built or ported against these helpers has to repeat the zero everywhere. The delay should be optional and default to no delay, so the common case reads cleanly. Every existing call that passes an explicit delay must behave exactly as it does today.

Today AutoMove (both the single Vector3 and the Vector3[] overloads), AutoScale (both the single-target and array-target overloads) and AutoShowNum all take `float delaytime` as a required last parameter. The single-target overloads simply wrap the target in a one-element array and forward to the array overloads, passing delaytime through. Nothing inside these methods treats zero specially; the value is just handed to the control. So a default of 0 means exactly what callers already get when they pass 0 by hand.

The plan is to give `delaytime` a default value of 0 on all five signatures. The alternative would be to add separate overloads without the delay that forward 0. That doubles the overload count, and the AutoMove and AutoScale pairs already overload on Vector3 versus Vector3[], so the extra overloads would only add noise. Because delaytime is the last parameter in every case, a C# optional parameter works cleanly. It also matches the optional `isScreenPos` default being given to ImageTool.MoveImage alongside this. One thing to keep in mind: the other parameters stay required, so the overloads resolve exactly as they do now, and a call that omits only the delay cannot become ambiguous between the Vector3 and Vector3[] versions. The AutoPlaySound helper nearby also takes a delaytime, but I am leaving it alone here.

Existing calls compile and behave the same. I still need to check whether anything reaches these methods through reflection or by method signature, because optional parameters do not change the signature itself. A test should call each helper without a delay and check that the control is given a delay of zero. It should also call each helper with an explicit non-zero delay and confirm that value is still passed through unchanged.